The main form's designer code still uses Visual Studio's default names. The database-load button is called button1, and the click handlers for the load, delete and recognition buttons are button1_Click, button2_Click and button3_Click. These names say nothing about what the controls do, so reading the code or tests means checking which button is which. The recognition form and some locals elsewhere have the same problem. I want the controls and handlers named after their purpose, with no change in behaviour. Tests that call handlers by name must keep passing.

Right now frmPrincipal's InitializeComponent creates a Button field named button1 with the text "Carregar Banco de dados" and wires its Click to button1_Click. btnExcluir is wired to button2_Click and btnReconhecimento to button3_Click. Those two controls already have good names, but their handlers still have the generated ones. The field declaration and the Controls.Add call both use button1 too. Only the names are wrong. The wiring, layout, tab order and text are all fine and must stay exactly as they are.

I'll name the control btnCarregar, to match btnCadastrar, btnExcluir and btnReconhecimento. Each handler will be called control name plus _Click: btnCarregar_Click, btnExcluir_Click, btnReconhecimento_Click. I could let the designer rename things by editing Name in the property grid. That only renames the field, though, and leaves the handler names as they are. Editing the designer file and the form's code-behind together keeps the two in step. Location, Size, TabIndex 2, Text and UseVisualStyleBackColor stay identical, so only identifiers change.

Everything that refers to these names has to change at the same time. In the code-behind, the three handler methods get their new names. FReconhecimentoDigital's designer wires btnLocalizar.Click to button1_Click, so that handler becomes btnLocalizar_Click. While I'm in these files I'll also fix a few unclear locals: the OleDbDataAdapter called cont becomes adaptador, and the readers called cont become leitor. NumCartao becomes numCartao, and the INIT_INFO_0 variable d becomes initInfo. The misspelled CaputuraTemplate becomes CapturaTemplate, so its callers need a look. An unused FIR_TEXTENCODE local and an unused ret in the lookup/capture code can go. The resources .resx probably has no entries keyed by button1, but I'll check for anything the designer serialized under the old name.

The risky part is anything that finds members by name through reflection, because the compiler can't catch those. The tests call handlers with Util.Chamar and a string, as in "button2_Click" on the principal form and "button1_Click" on the recognition form. They will fail at runtime, not at compile time, unless I update them. I should search the project for other string references to button1, button2, button3 and the handler names.

The existing tests should pin down that nothing changed in behaviour. Calling btnExcluir_Click with a No answer should leave both rows. Calling it with Yes should leave only "222:1", with the "Deseja excluir" prompt shown twice across the two calls. Calling btnLocalizar_Click should still export a file byte-identical to the known fingerprint and show "Sucessos!!!". If those pass under the new names, the rename is complete and the wiring still holds.